The IFC wrapper interfaces in ZenviNia.GH.IFC follow mixed naming. The representation wrapper still exposes its layered item through an interface named in the old style. It should match the project's GH_IFC/IGH_IFC convention so that layer assignment code sees one consistent set of names.

Today GH_IFCRepresentation<RepresentationItem> implements IfcLayeredItemInterface and exposes the wrapped value explicitly through ifcLayeredItem. That property returns Value as IfcLayeredItem, so it is null when the value is not a layered item. The interface name is easy to mistake for an IFC schema type rather than a Grasshopper wrapper contract. Sibling wrappers are moving to the IGH_IFC/GH_IFC prefixes, for example IGH_IFCResourceObjectSelect, GH_IFCMaterialSelect and GH_IFCFillStyleSelect. So I rename the contract to IGH_IFCLayeredItem, rename its member to Target, and keep the explicit implementation and the same null-returning cast.

I keep the member explicit so the layered item stays reachable only through the interface, as it is now. Any code that casts to IfcLayeredItemInterface or reads ifcLayeredItem probably sits in the layer-assignment components. All of it needs updating, and the interface declaration itself must be renamed where it is defined. A test should check two things through the interface: Target returns the wrapped value when it is an IfcLayeredItem, and it returns null otherwise.